The device-management class in the updater is hard to read. Nearly every check against an API result, or against a comparison of version parts, first stores its condition in a throwaway boolean named `flag`, `flag2` or `success`, and then tests that variable on the next line. This doubles the line count of simple guards and makes the logic harder to follow when someone reviews or extends the version, Wi-Fi, MAC-address or registration-code handling. The wanted result is clearer conditionals that behave exactly as they do today, matching the cleanup being done elsewhere in the project.

Right now the methods that query the device, such as the ones calling `GetQuadaVelVersionSync`, `GetWifiInfoSync` and `GetMacAddressSync`, all follow the same pattern. They build an `ApiResult`, run the synchronous call, assign `apiResult.Success && apiResult.Object != null` to a local boolean, and branch on it. The version comparison loop does the same thing with `list[j] != list2[j]` and `list[j] < list2[j]`. The two registration-code methods do it with `apiResult.Success && apiResult.Content != null`, with the upper-cased content containing "OK", and with `apiResult.Success` stored as `success`. None of these locals carries a meaningful name, and each one is read exactly once, right after it is assigned.

I'll put each expression directly into its `if`. I could give the temporaries descriptive names instead, but every condition is short and says what it means on its own, so a name would only repeat it. Inlining also matches what is being done in the sibling classes: the localisation helper, the REST wrapper in `InteractionAPIs`, and the log manager.

I need to make sure behaviour doesn't move. `&&` still short-circuits inside the `if`, so `apiResult.Object` and `apiResult.Content` are still only dereferenced when the earlier operand allows it. Each expression is still evaluated once, at the same point in the flow. The only reordering is in the registration-code check. There, the `bool result;` declaration now comes before the condition is evaluated, and a bare declaration has no side effects. Before removing each local I should confirm it isn't referenced again later in its method. The `flag` and `flag2` names in the version loop also need checking against any other uses of those names in the same scope. The bodies of the branches stay as they are, including the unguarded `ToString()` calls on the "ssid" and "mac" entries. This cleanup doesn't change them.

No public surface changes, so nothing outside this class needs updating. A test should pin down that the outcomes are unchanged. When an `ApiResult` fails or has a null `Object`, the cached version, SSID and MAC stay as before. The version comparison should return true only when the first differing component of the left list is smaller. The registration-code check should return true only for a successful, non-null response whose upper-cased content contains "OK".